AppState exposes several interchangeable ways to fetch a service from its container. One of them, the terse `con<T>()`, tells a reader nothing about what it does. Callers across the UI should use the clearly named resolver, and the cryptic accessor should go, so service lookups read consistently.

In this file, TagLinkLabel builds a PresetFilterSelectorForm. It fetches the tag list through `AppState.con<ITagDatabaseService>()`. In AppState, `con<T>()` just returns `container.Resolve<T>()`. So do its neighbours, including the `Resolve<T>` method just above it and `requestService<T>`. They are duplicates under different names, and `con` is the least readable of them. I am removing `con<T>` from AppState, so every caller has to move to `Resolve<T>` or the build breaks. That covers this link label, the other link labels, the repository editors, the chart controls, UiFeedbackHost and more. Behaviour is the same, because both forward to the same container call.

I am choosing `Resolve` over `requestService` because it matches the container's own method name. `requestService` stays for now. The compiler is the real check here: any missed `con<` call site simply fails to build. So a full solution build is the main thing to confirm, plus a quick search for leftover uses. It is probably worth a smoke test that the tag filter picker still opens with the tag names listed.